Two spots in this file use names that hide what a value means. `LockSDCard` takes a boolean called `flag`, so neither callers nor readers can tell what true asks for without reading the body. The download-log routine that localizes the XSLT placeholders keeps the translated strings in a variable called `text`, which says nothing about its contents. Please give both clearer, intent-revealing names. Behaviour must stay exactly the same: same camera communication modes, same placeholder keys, same translated output. The aim is readability and easier upkeep.

`LockSDCard` takes a single boolean named `flag`. When `Manager` and `Manager.Engine` are both non-null, it sets a `GeminiCamera.CameraCommunicationMode`: `remote` when the boolean is true and `local` when it is false. It tracks the outcome in a local `locked` that starts as false. The name `flag` hides the meaning. A reader has to see that true means "switch the camera to remote so the SD card is locked", and a caller passing a bare `true` or `false` gets no hint. I will call the parameter `lockCard`. Then the branch reads naturally: if we are locking the card, use remote mode, otherwise use local.

The second spot is in the routine that builds the localized download log. After an early `return string.Empty` guard, it declares `text` and uses it over and over. Each time it calls `LanguageLookup.GetString` for a key such as `DOWNLOAD_LOG_TITLE`, `DOWNLOAD_LOG_H1` or `DOWNLOAD_LOG_FILE_SIZE`, then passes the result to `xslt.Replace` for the placeholder of the same name. `text` is too generic, especially in a method that also handles XSLT markup. `localizedText` says exactly what the variable holds: the translated string for the current placeholder.

I considered going further in the localization block. The nine pairs could become a loop over an array of keys, since every key matches its placeholder. The initial `string.Empty` assignment is also redundant, because it is overwritten straight away. I am leaving both alone on purpose. The goal is a rename with no change in behaviour. Folding in a loop or other restructuring would mix a mechanical change with a logical one and make it harder to confirm nothing shifted. For `LockSDCard`, I also chose not to replace the boolean with an enum or split it into two methods. That would change the signature and ripple out to every caller, while a better parameter name fixes the readability problem without any of that.

The edge cases are mostly about making sure a rename cannot change meaning. In `LockSDCard`, the parameter is only read in the one `if` that picks the mode, so renaming it in the signature and in that condition covers it. I still need to check for named-argument calls like `LockSDCard(flag: true)`, because those would stop compiling; positional calls are unaffected. In the localization block, every assignment and every `Replace` call has to switch to the new name together. The string literals for the keys and placeholders must not be touched, since they have to match the resource keys and the XSLT contents exactly. One more thing needs a look but is outside this rename: whether `xslt` is a `StringBuilder` or a `string` decides whether those `Replace` calls actually take effect. This change leaves that behaviour exactly as it is either way.

Apart from any named-argument callers, nothing else in the file should need editing, because both names are local to their methods. I will run a build to confirm there are no leftover references to `flag` or `text` in those scopes.

Since behaviour does not change, existing tests should keep passing untouched. If I add coverage, it should check that `LockSDCard(true)` requests remote mode and `LockSDCard(false)` requests local mode when an engine is present. For the log, it should check that each `DOWNLOAD_LOG_*` placeholder in the template is replaced by its localized string.